The public members of the control's automation provider carry no documentation. This covers the fragment-root members and the Value and ExpandCollapse members. Anyone reading the code, or seeing IntelliSense tooltips, has to work out from the bodies why Navigate never walks to the surrounding window, why SetFocus does nothing, and why ElementProviderFromPoint and GetFocus return null. The same goes for what the runtime id means and where the value is read from. Each public member should say briefly what it gives back and why, so that the deliberate no-ops read as decisions rather than gaps. Behaviour must not change.

The control-level provider implements IRawElementProviderFragmentRoot plus the Value and ExpandCollapse patterns. None of its public members has a summary. Several of them are trivial on purpose. SetFocus is empty, GetEmbeddedFragmentRoots, ElementProviderFromPoint and GetFocus return null, and IsReadOnly returns false. GetRuntimeId returns only AutomationInteropProvider.AppendRuntimeId. Navigate passes null parents and -1 into the shared Navigate helper. A reader meeting these bodies cold cannot tell design from omission, and a careless maintainer might "fix" them.

The only explanation in the area today is an inline comment in GetPatternProvider. It says the ExpandCollapse pattern goes through the control's own IsExpanded where it has one. I will move that meaning into a summary on the method and drop the inline comment. The summary will say the method offers ExpandCollapse when the control has an IsExpanded property and otherwise falls back to the mapped Value pattern through ValuePatternOf. That keeps one place for the explanation, and it shows up in tooltips.

I am choosing summaries over inline comments in the bodies because most of these members are one-liners that have no room for a comment. The "why" also belongs to the member's contract, not to its implementation. Each summary should give the reason in a short clause. ProviderOptions says the provider lives in the control's process. HostRawElementProvider says the window's provider answers whatever this one leaves out. BoundingRectangle says it is the client area in screen coordinates. FragmentRoot says it is the control itself. GetRuntimeId says the id is appended to the window's. Navigate says it reaches only the first or last item, because the window around it is not the control's to walk. The focus members say the items take no focus. ElementProviderFromPoint says nothing asks for it. Value and SetValue say they act at the control's client origin, which matches ValueOf and SetValueOf being called with the control. ExpandCollapseState reads IsExpanded, and Expand and Collapse pass true or false to SetExpanded.

I must be careful to describe only what the bodies do. For example, I will not claim marshalling details beyond what OnUiThread implies, and I will not describe the item-level provider elsewhere in the file. That part probably deserves the same treatment later, but it is outside this task. No members fall between the two regions I am touching, so none is left without a summary.

Nothing functional changes, so there is no new behaviour for a test to pin down. Existing automation tests should pass unchanged. The useful check is that the build stays warning-free with XML documentation enabled. I should also confirm that dropping the inline comment leaves the canExpand expression identical.